When one car is in sticky mode, any other car in the level that isn't resets gravity to normal every frame, so sticky driving breaks as soon as there is more than one car. Separately, a car rolled while airborne isn't turned back toward level. Both should work.

In the non-sticky branch each car sets Physics.gravity back to (0,-9.8,0) whenever gravity.y differs from -9.8. Gravity is global, so a single non-sticky car undoes the sticky car's gravity each frame. The fix is to restore gravity only when no car is sticky. That means keeping a static list of cars, allCars, which each car joins. It has to be cleared in LevelManager cleanup, because stale or destroyed entries would otherwise persist between levels, and the check skips nulls. I prefer this to a single global flag because a flag could be cleared by one car while another is still sticky.

getRoll returns Atan2 in radians. The code that uses it probably works in degrees, so the airborne roll correction barely reacts. Converting with Mathf.Rad2Deg fixes that. Tests should check that gravity.y goes below -100 in sticky mode and returns to -9.8 afterward, and that a car rolled 30° in midair settles within 20° of level.